Building the node network from geometry gives wrong topology in a few cases. Nodes made from point elements keep their exact coordinates, while nodes made for edges use the rounded position, so the two kinds of node can disagree. When two edges are merged through a shared node, the merged geometry can come out with the points in the wrong order if either edge runs against the merged direction. Comparing element attributes throws when a property value is null. Node positions should be consistent, merged edges should trace a continuous path, and null attribute values should compare without errors.

When a point element is turned into a node, the dictionary key is `__pt1.Round(__dblPrecision)` but the `cNode` gets the unrounded `__pt1`. The existing comment says this differs from nodes made by CreateEdge. Any later code that compares `Position` values, such as the merge step's `__oEdgeJ.StartNode.Position != __oTempNodeI.Position`, can then miss a match for a point-derived node. I'll build the node from `__pt2`, so a node's position always equals its key, and update the comment to say that.

The merge step works out `__oFinalNode` from node positions. It probably works out `__oStartNode` the same way as the far end of `__oEdgeI`. But it concatenates the raw `ToPoints()` of both edges whatever their direction. If `__oEdgeI` does not start at `__oStartNode`, or `__oEdgeJ` does not end at `__oFinalNode`, the concatenated polyline zigzags. I'll reverse each edge's point array when its orientation is opposite to the merged direction. I'll reverse clones rather than the arrays themselves, because `ToPoints()` may well return the geometry's internal array, and an in-place reverse would corrupt the source edge before it is removed. The owner element and attributes still come from the first edge. There are four cases, one for each orientation of each edge, and each should yield a path from the start node through the shared node to the final node.

The attribute check calls `__pPropertyJ.Value.Equals(...)`, which throws a NullReferenceException when J's value is null. Switching to `object.Equals(a, b)` treats two nulls as equal and null against non-null as different. The same pattern sits in the other property-comparison routine, so that one gets the same fix.

Tests should cover: a point element whose node position equals its rounded key; merging edge pairs in all four orientations; and attribute comparison with null values on one side and on both sides.